The repository layer in OBVOTIX carries a group of members that nothing relies on anymore, and the repository in MELVEREX carries a smaller group of the same kind. They are the paged listing with its stored total row count, the single-item lookup by predicate, the delete-by-predicate, and the OBVOTIX context-release helper. They widen the interfaces every caller and implementer has to deal with, and they keep a stateful row counter alive between calls. The repositories should expose only the operations in real use, so the abstraction is smaller and easier to reason about.

The OBVOTIX repository holds a `totalRowCount` field. Only the filtered `GetAllPaged<T, TKeyType>` overload sets it, by calling `Count<T>(expression)` after the query, and `GetTotalRowCount` reads it back. That makes the instance stateful between calls. The unfiltered `GetAllPaged<T>` overload never touches the field, so reading the count after calling it returns a stale value. There is also `GetSingle`, which wraps `FirstOrDefault`. The predicate-based `Delete` loads the matching rows, calls `RemoveRange` and saves. `ReleaseContext` sets every tracked entry to `Detached`. MELVEREX has parallel `GetSingle` and predicate `Delete` members.

These members are unused, so I'm deleting them instead of fixing the stale-count problem in the paging code. The field and its getter go with the paged methods, since the filtered overload is the only thing that sets the field. `GetContext`, both `Count` overloads, `GetAll`, the entity-based `Delete`/`DeleteOnly`, `Save` and `Detach` stay as they are. I remove the matching signatures from both `IRepository` interfaces at the same time, so the implementations and contracts stay in sync. After removal the `SortType` type and some `using` directives may have no users left, and that still needs a look. The route config loses `MapHttpAttributeRoutes`, which probably means attribute routes on controllers are going away too. I should confirm that no controller still depends on one.

The main risk is a caller I missed. A full build of every project that references either interface will catch any leftover call to `GetSingle`, `GetAllPaged`, `GetTotalRowCount`, `ReleaseContext` or the predicate `Delete`. Tests should show that the remaining `GetAll`, `Count` and entity `Delete` still behave as before. The API should also be exercised to check that conventional `api/{controller}/{action}/{id}` routing still reaches every action.